Several canvas screens, among them Buy Equipment, the post-job success screen, the job-finished screen and the "Present day" background screen, read the character's level for the frame header. They assume the character is a Person and throw for any other character type. Each of these screens should render for whatever character the world holds.

Right now the equipment canvas builds its frame by casting `equipmentService.WorldData.Character` to `Person` just to read `Level`, and a comment admits this throws for any other character type. Money is already read straight off the character with no cast, which suggests the character type exposes what the frame needs. I'm relying on `Level` being reachable on the character type itself too, since the new call reads it there. The cast is the only thing standing between these screens and other character kinds.

Instead of guarding the cast with a type check or a fallback level, I'll read `Level` directly from `Character`, the same way `Money` is read. That keeps one path and no special cases. The same cast appears in the post-job screens (both `GetJobDoneFinished` and the success frame) and in the background canvas. I'll fix all of them together, delete the now-wrong comments, and drop the unused `BlueprintGame.Entities.People` using from each file. A test should build each of these canvases with a character that is not a `Person` and confirm the frame shows that character's level without throwing. It should also check that a `Person` still shows its own level.